The debug logging in SessionTracker is cluttered with explicit `(object)` casts on every `Debug.Log` call. The casts are not needed. In the CLAIM/FINISH message, the cast binds only to the conditional prefix and not to the whole message, which makes that line look like it might log something other than intended.

I want these logging calls rewritten to pass their message strings directly, so they read plainly and are easy to check at a glance. The logged text, the DebugMode gating and the exception handling must all stay exactly as they are.

Every diagnostic in SessionTracker goes through `Debug.Log` with a `(object)` cast wrapped around a string. This applies to the START and CLAIM/FINISH level-progress messages, to SavingEvents and Reading events, to "No sessions data stored yet", and to the two PlayerPrefs exception messages.

The cast adds nothing, because a string argument already fits `Debug.Log`'s object parameter. It also hides intent in one place. In `(object)((progressType != 4) ? "CLAIM: " : "FINISH: ") + internalId2`, the cast applies only to the conditional. The `+` then becomes object-plus-string concatenation. That still yields the same string, but a reader has to stop and work through the precedence to be sure.

I'm going to drop the casts and pass the concatenated strings straight in. I considered putting the cast around the whole expression for consistency, but that keeps the noise without adding anything. I'll leave everything around these calls alone:
- the `ResourceManager.GetGeneralSettings().DebugMode` checks;
- the try/catch blocks, including the comment that a failed PlayerPrefs write is only logged;
- the dictionary entries such as `attribute_name9` and `level_instance_id`.

For the CLAIM/FINISH line, the conditional is already parenthesised. So once the cast is gone, the prefix is still chosen first and then joined to `internalId2`. The output for progressType 4 stays "FINISH: " plus the id, and any other value gives "CLAIM: " plus the id.

Nothing else should need to change. The edits only touch call expressions inside this class, and overload resolution for `Debug.Log` with a single string argument should land on the same method. It is still worth a quick look to confirm that no extension or wrapper named `Log` in the project would now be picked over it.

A test, or a manual check with DebugMode on, should confirm that the logged messages are identical to the current ones. That means checking the START, CLAIM, FINISH, SavingEvents, Reading events and exception texts. It should also confirm that nothing is logged when DebugMode is off, except the write exception, which currently logs unconditionally.